When I open one organization's detail on the network canvas and quickly switch to another, or close the panel, the earlier organization's load keeps running. When it finishes, it writes its relation flow and flow narrative into the panel. I can end up seeing organization A's flow or narrative while organization B is selected, or leftover content after closing. The panel should only ever show results for the organization currently open. Any results from a superseded or closed selection should be dropped quietly, with no errors.

Selecting an organization clears ActiveOrgRelationFlow and ActiveOrgFlowNarrative. It then looks up the node in ViewModel.OrganizationNodes and starts LoadOrganizationDetailAsync as a fire-and-forget task. That method awaits a series of calls in order: FetchRelatedEmailsAsync, ComputeRelationFlowAsync, SummarizeOrganizationIfNeededAsync, and, when RelatedEmails is non-empty, FetchOrganizationFlowAsync. After two of those awaits it assigns straight into the active properties. Nothing ties a running load to the selection that started it. The reset at the start of selection only helps if the old task has already finished. The close path has the same problem: it nulls the fields, but a pending load can fill them again.

I'll add a private integer generation counter, _orgDetailLoadVersion. The load captures a new value on entry. After every await it compares that value with the current counter and returns if they differ. The assignment to ActiveOrgRelationFlow moves into a local first, so the check happens before the property is touched. Selection and close both bump the counter, which invalidates any in-flight load. This happens even when the id isn't found, or when the panel is just being dismissed. I prefer this to a CancellationTokenSource because the ViewModel methods probably don't accept tokens. Passing one through would touch other code, and a version check needs no disposal. The catch is that the underlying work still runs to completion and the result is simply discarded. FetchRelatedEmailsAsync and SummarizeOrganizationIfNeededAsync write into ViewModel state themselves, so a stale load can still update RelatedEmails. That needs a separate look. All of this assumes the continuations resume on the UI thread, so plain increments are enough.

A test should start a load for A with controllable awaits, then select B (or close) before A's flow or narrative task completes. It should then assert that the active properties stay null or hold B's values. A second case should check that an uninterrupted load still sets both the flow and the narrative.